The athlete service code builds each athlete and attribute row into a local object named objAgaptClass123. That name says nothing about what the object holds, and it sits right beside objAgaptClass and objAgaptClasss, which makes the mapping loops hard to read and easy to get wrong. The related illness report code has a similar problem with a container named objCaptcha. I want these per-row locals renamed to something that describes their contents, with no change to what the service returns or how it behaves.

In the athlete service file there are several foreach loops over DataRow collections. Each one creates a fresh object per row, fills it from named columns, and appends it to a list on the response container objAgaptClass. Two loops in the update and delete paths read ds.Tables[1] and build AthleteParam items for lstAthleteParm. Two loops in the attributes fetch build GetAthleteAttributes items. The first of these works from the distinct view of ATTRIBUTECODE, ATTRIBUTEDESCRIPTION and INPUTTYPE and fills lstGetAttributes. The second reads FetchList.Tables[0] and fills lstGetAthleteAttributes. A fifth loop reads FetchList.Tables[3] and copies Teamcodes, gameCode and Attributevaluecode from the incoming objAgaptClasss. Every one of these loops names its per-row object objAgaptClass123.

The name is the whole problem. It reads like a numbered variant of the container, so a line such as objAgaptClass.lstAthleteParm.Add(objAgaptClass123) looks as if the container is being added to itself. In the last loop three identifiers differ by one to three characters: objAgaptClass, objAgaptClasss and objAgaptClass123. That makes it hard to see which object is the source and which is the target when properties are copied across. Nothing is broken at runtime, but the code is fragile to edit.

I'll rename the per-row local to objAthlete in every loop, including the two GetAthleteAttributes loops. Each loop declares its own variable inside its own block, so one name can be reused without any conflict. I considered more precise names per type, such as something attribute-specific for GetAthleteAttributes. I chose a single consistent name because these objects all describe data for one athlete, and keeping them uniform makes the loops easy to compare side by side. I'm deliberately leaving objAgaptClass and objAgaptClasss alone. Their names are also poor, but they are probably part of method signatures or used widely through each method. Renaming them would widen the change and the chance of a mistake. The per-row name is the part that directly causes the confusion, so that is what I'll fix.

The rename has to be complete inside each block: the declaration, every property assignment, and the final Add call. A single leftover objAgaptClass123 would fail to compile, so the compiler catches any miss. Nothing else changes. The column names, the string concatenation of ATTRIBUTEVALUECODE and GAMETYPE, the order of assignments, and the lists being filled all stay exactly as they are. The success messages ("has been Updated Successfully" and "has been Deleted Successfully") are also untouched.

Alongside this I'm making the same kind of cleanup in the illness report service. There the IllnessReport_DC container is called objCaptcha, which has nothing to do with illness reports. I'm renaming it to objReport in FETCHILLNESSREPORT, FETCHILLNESSREPORTDETAILS and FETCHMULTIILLNESSREPORTDETAILS. That includes the list initialisations, the Status and Message assignments, and the CommonUtils.WriteJson return. These are method locals, so nothing outside the methods depends on the old name.

Because local variable names never reach the serialised output, behaviour should be identical. A useful check is to capture the JSON returned by the update, delete, attribute fetch and athlete fetch operations before and after, and confirm it matches field for field. That means the contents of lstAthleteParm, lstGetAttributes and lstGetAthleteAttributes, plus Status and Message. The same comparison on the illness report endpoints covers the other rename.